Several test classes each carry their own private helper for signing in and opening a vehicle from the Vehicles tab, or a tyre from the Tyres tab. The copies have drifted. The tyre helper in TyreTests skips the search step, and the inspection helpers never check that they landed on the right screen. This means a test can fail far from the real cause. I want one shared way to open a vehicle or a tyre. It should confirm it arrived, and every test class should use it.

InspectionTests has a private Vehicle helper that starts a session and selects the vehicle on the Vehicles tab. Its Position helper builds on that and then taps a wheel. It also has a TyreScreen helper that signs in and types the serial into Search before selecting the row. VehicleTests has its own Open, which does the same vehicle steps but asserts the page's BindingContext is a VehicleViewModel. TyreTests has OpenTyre, which selects from the list without searching but asserts the "== serial ==" header. These are four near-copies, each with different safeguards.

AppSession already holds shared steps like Start, SignedIn and TapPosition. So I'll add two public helpers there. The vehicle helper takes user, password and vehicle name, and asserts the VehicleViewModel. The tyre helper searches first and asserts the header. I prefer the search path because it doesn't depend on the serial being visible in the unfiltered list, which probably matters as the tyre list grows. Keeping the assertions inside the helpers means a wrong navigation fails at the point of navigation, not later in a confusing Run output.

In this file I'll drop Vehicle and TyreScreen. Position stays, since it's specific to inspections, but it calls the shared vehicle helper. The move test switches to the shared tyre helper. VehicleTests loses its default "Volvo FH16" argument, so its callers pass the name explicitly. TyreTests callers now go through search, and MCH1002, MCH1004, BRG2005 and MCH1007 should still resolve that way. The existing tests serve as the check, and the built-in header and view-model asserts pin the landing screen.